The kick console command's local variables have misleading names. The string from the player lookup holds an id, not a name, and the leading underscores make locals look like parameters. Please rename them clearly, matching the admin command, with no change in behaviour.

Right now the kick command passes _params[0] to ConsoleHelper.ParseParamPartialNameOrId, which fills out a string called _playerName and a ClientInfo called _cInfo. The count it returns goes into num, and the command returns unless num is exactly 1. The string is never used afterwards, and its name does not match what it holds, since the admin command calls the same out parameter playerId. The underscores follow the convention this class uses for parameters such as _params, so they mislead here. I'll rename the locals to playerId and cInfo and compare the call's result against 1 directly instead of keeping num. I could pass a discard for the unused string, but naming it playerId keeps the call the same shape as in ConsoleCmdAdmin, where I'm also renaming the mislabelled ClientInfo playerName to playerInfo.

The logic stays the same. A count other than 1 still returns early with no message from this method. The optional second parameter still replaces the default text. The "Kicking '...' with message '...'" output and GameUtils.KickPlayerForClientInfo still use the parsed ClientInfo. A test should check that a single match still prints that line and kicks the player, and that zero or several matches kick nobody.